The service report (the FUEC-style document listing each service with its company, client, vehicle and drivers) crashes with a null reference error whenever one of the listed services points to a client, vehicle, first driver or vehicle type that cannot be found in the loaded lists. This can happen with deleted or inconsistent records. One bad row currently stops the whole report from being produced. The report should still generate: missing details should come out as blank fields for that service, and every other service should print normally.

Each service in the report loop is turned into a dictionary of fields. The loop resolves its related records with List.Find: the client from clientes by COD_CLIENTE, the vehicle from vehiculos by COD_VEHICULO, and the first driver from conductores by COD_CONDUCTOR_1. Find returns null when nothing matches. The code then dereferences those results directly, in cliente.NOMBRE, cliente.NIF, vehiculo.MATRICULA, conductor_1.NOMBRE and so on. The vehicle type is resolved with TipoVehiculo.Find(...).DESCRIPCION, which also dereferences a possibly null result. Any of these throws NullReferenceException and aborts the whole report.

The code already deals with this in two places, in two different ways. conductor_2 starts as a new, empty Conductor and is only replaced when COD_CONDUCTOR_2 is above zero. SERVICIO_TIPO is defaulted to "" and filled inside a try with an empty catch. I don't want to copy the try/catch approach. Wrapping each field that way would hide unrelated errors and clutter the loop.

For conductor_1 I'll follow the conductor_2 pattern and fall back to a new Capa_Negocio.Conductor() with the null-coalescing operator. The fields after it can then stay as they are. That matters because the driver fields include formatted dates: Utilidades.FechaHoraToStringUI(conductor_1.FECHA_CADUCIDAD_PERMISO), probably, by analogy with the conductor_2 block. Scattering ?. through those calls would get awkward. Keeping conductor_1 and conductor_2 on the same footing also makes the two driver blocks behave alike. One thing still needs a look: the dates on a default Conductor are probably DateTime.MinValue or null. I need to check what FechaHoraToStringUI returns for them, and check that the parameterless constructor leaves nothing in a state that breaks later. conductor_2 already runs through this path, though, so it is likely fine.

For cliente and vehiculo I'll use the null-conditional operator on each field instead, so a missing record yields null values in the dictionary. I have to confirm the report engine treats a null object value as a blank rather than failing. COD_VEHICULO is probably a value type, so vehiculo?.COD_VEHICULO becomes a boxed nullable that is null when missing. That should be fine for a Dictionary<string, object>.

The vehicle type lookup needs two guards. The predicate should check vehiculo != null before reading COD_VEHICULO_TIPO, so Find simply matches nothing. Then ?.DESCRIPCION covers both an absent vehicle and a vehicle whose type code has no entry in TipoVehiculo. A few things are out of scope. The empresa fields and new ConsultaPais().CargarFicha(empresa.COD_PAIS).NOMBRE could fail the same way, but the company is a single record for the whole report, not per service. I'll leave those lines alone.

A test should build a list of services where one references a non-existent client, one a non-existent vehicle, one a vehicle with an unknown type code, and one a missing COD_CONDUCTOR_1. The test should assert that the method returns one dictionary per service without throwing. For the broken rows, CLIENTE_NOMBRE, CLIENTE_CIF, CLIENTE_TELEFONO, CLIENTE_DIRECCION, MATRICULA, TIPO_VEHICULO and similar fields should be null, and the CONDUCTOR_1 fields should hold whatever the defaults of an empty Conductor are. A fully valid service in the same batch should still produce exactly the values it does today.